The map application misbehaves in three ways. On a system whose locale uses a comma as the decimal separator, the saved map location, background image bounds and vector data coordinates are written or read wrongly, so maps draw in the wrong place and a restored location is garbled. A vector map folder whose name contains a hyphen, such as "north-towns", does not have its settings restored after a restart. After resizing, the drawing area is sized to the whole window instead of its client area. All of these should work regardless of locale, folder naming or window chrome.

The settings writer builds the location line by concatenating location.x and location.y, which formats them with the current culture. Under de-DE a value like 1.5 comes out as "1,5". The same comma also separates x from y, so the loader's IndexOf(",") splits in the wrong place, and Double.Parse, again culture-sensitive, misreads what is left. Switching to a different separator would break existing settings files. Instead I format both coordinates with CultureInfo.InvariantCulture when saving and parse them the same way when loading. That keeps the file format stable and portable between machines. The same culture-sensitive Double.Parse calls exist in the background image loader and the E00 parser, so those get InvariantCulture too. The data files always use a dot.

The block header regex ^(.+)-(.+)$ is greedy, so it splits "map-north-towns" at the last hyphen and yields "map-north" and "towns". The lazy form ^(.+?)-(.+)$ splits at the first hyphen instead. That assumes block type prefixes never contain a hyphen, which looks true for "map" and probably for the others, though I should check the remaining block kinds.

HandleResize takes height and width from c.Size, which includes the borders and title bar, so the map is laid out larger than the visible area. ClientSize is the correct measure of the drawing area.

The tests should run under de-DE. They should use decimal values in the image metadata, rename the towns folder to "north-towns", and size the window through ClientSize. They should then check three things: a saved and reloaded location round-trips exactly, the hyphenated map is restored as checked, and a resize centres drawing on the client area.